When a child's inheritance tax is reduced for a multiple acquisition (§ 27), the current estate value is read from a field that the entry screen leaves empty. The screen stores that value in the tax-value field instead. As a result the current value counts as zero, and the reduction comes out wrong. The calculation and the display value should both use the amount the screen actually stores.

Today the code sets loc.PWertDesVermoegensAktuellerErbfallSw from mehrfErw.VermAktuell, using 0.0M when it is null. It also puts the raw VermAktuell into the hashtable under the same key. The screen writes the current value into the StWert column, which is probably exposed as mehrfErw.Steuerwert, and leaves VermAktuell empty. So the current value always reads as null, the calculation treats it as 0, and display readers see null. The fix is to read mehrfErw.Steuerwert in both places. I keep the same ?? 0.0M fallback and the same raw-nullable pattern that the comment describes. A fallback from VermAktuell to Steuerwert is possible, but it would keep a field that the screen never fills. I still need to check whether anything else reads VermAktuell for this purpose.

The test should seed a MehrfacheErwerbe row the way the screen stores it: 120,000 in StWert, VermAktuell null, debts 20,000, and an earlier acquisition on 15 March 2022 of 150,000 less 30,000 that was taxed 9,000. It should then assert that SteuerZuEntrichten is 10233, which is 11,000 reduced by the 35 % relief of 767. Afterwards it should clean up the inserted rows.